In the bad-quantity report, a row whose product/customer/date lookup returns no execution detail shows the input quantity of the row before it. Its computed output quantity is then wrong too. Rows with no execution data should report zero input, not a leftover figure.

Inside the loop over `bads`, I call `OpPlanExecutMainEx_LoadForZTL` for each record. I only assign `workQuantity` from `execDetails[0].WorkQuantity` when the array is non-null and non-empty. `workQuantity` is probably declared outside the loop, so when a lookup comes back empty it keeps the value from the previous iteration. That stale number then goes into `clsReport.InputQty` and into `outQty = workQuantity - badQty`. For the first row it keeps whatever the variable started with.

The fix is to assign `workQuantity` on every iteration: the first detail's quantity when there is one, otherwise 0. I prefer this to moving the declaration inside the loop because it keeps the change to one statement and makes the fallback explicit at the point of use. A test should feed two bad records, the first with execution details and the second without. It should check that the second row's `InputQty` is 0 rather than the first row's quantity. Its output quantity should follow from that zero.